The page tests cover turning pages, animations, hotspots, hints and page scripts, but nothing checks three features that books rely on. There is no check that an object animated along a path moves steadily forward and stops at the path's end. There is no check that an object dragged along a rail stays under the finger, in both directions. There is also no check that a movie animation runs for exactly the length of its clip. Any of these could break without anyone noticing. We want sample pages for these features, and the runner should be fixed wherever it fails them.

Today the page test class only exercises the first sample book: page turns, a tap on the bird, hints and scripts. Path animations, dragging along a rail and movie timing are untested. I suspect the runtime gets at least some of them wrong, for example a path object jumping back between key frames or a movie ending on a fixed timer instead of its real length. Whatever I fix in the runtime needs these tests to hold it in place.

I want small dedicated sample books rather than more objects on the existing one, so the expectations stay readable. The paths page has a Runner that goes along a straight Line by key frames at y 752, and a Slider on a Rail that runs from 300,1036 to 300,1336. The movie page has a 2.5 s clip whose script logs "movie started" and "movie ended". StartRun.Run already takes a book argument, so the tests only need to pass "pages/paths" or "pages/movie".

For the runner, I take 25 screens 0.1 s apart and pull the x out of each "Runner" line with a regex. I require more than 20 hits, so a runner that vanishes fails, and I require x never to decrease. The test deliberately does not require strictly increasing x, because frames can repeat. A second test pins the final position, [1808,752 32x32] after 3 s. For the slider, I drag up by 100 and then back down by 50, each over 1 s. The 32x32 sprite's top-left should be at 284,1120 and then 284,1070. In both cases the sprite's centre sits exactly under the finger, and the backward drag shows that it follows the finger and is not just clamped forward.

For the movie, I take 35 screens at 0.1 s intervals and split the output on "screen 2048x1536". The start log must appear in some chunk after the first, and the end log must appear exactly 25 chunks later, which is 2.5 s. Comparing chunk indices makes the test robust to when the movie starts. These tests need System.Linq for Enumerable.Repeat and Select, System.Text.RegularExpressions, and System for Array.FindIndex. The class comment should also describe the new pages.